The frame start byte in EasykeyProtocol.CreateCommand is written as the decimal literal 42, and the doc comment says "start byte 42". Protocol bytes read more clearly in hex, so the start byte should appear in hex in both the code and the comment. The frames built must stay byte-for-byte identical.

Right now CreateCommand writes the frame with buff[0] = 42, followed by the length byte and the module address split into a high byte (moduleAddress / 256) and a low byte (moduleAddress % 256). The summary comment also says "start byte 42". Hex is easier to compare against a protocol description or a captured trace, so I will change both to 0x2A. It is the same value, so the output does not change. I am not adding a named constant, because the start byte is used only here and the comment already explains what it is. The other frame builder and the bootloader version numbers are getting the same hex treatment elsewhere, so all of them read the same way.

There are no edge cases: the address split and the checksum stay as they are. A test should build a command and check that the first byte is 0x2A, that the address bytes are big-endian, and that the whole frame matches a known-good byte sequence. That confirms nothing changed.